In the dub playback script, some local variable names are misleading or too terse, which makes the playback and subtitle logic harder to follow. In `SetupStaticSource`, the white-noise GameObject is stored in a variable named as if it were a Transform. In the subtitle loop, the text handed to `VideoPlaybackSubtitles.Instance.SetText` is built up in a variable called just `t`. I want these names to say what the values actually are, with behaviour left exactly as it is. This is part of a wider naming tidy-up across the dubbing code, so future changes to the playback and subtitle flow are easier to get right.

Right now `SetupStaticSource` creates a new GameObject named "WhiteNoise" and stores it in `staticTransform`. It then reaches into `.transform` to parent it and calls `AddComponent<AudioSource>` on it. The name suggests a Transform, but the value is the GameObject itself. Anyone reading `staticTransform.transform.parent` has to pause and work out what they are holding. Renaming it to `staticObject` makes the type plain. Volume, mixer group and clip setup stay untouched.

In the coroutine that walks subtitles, `t` collects the subtitle text. On the dub path it starts as the original line plus a trailing space, and only if `showAllSubtitles` is on and the text isn't whitespace. Then `dub.displayText` is appended when `showDubSubtitles` is on. On the non-dub path it is either empty or the original text, depending on `showAllSubtitles`. In both cases it ends up in `SetText`. I'll call it `subtitleText`. Every assignment, the `+=`, and both `SetText` calls have to move together. The declaration sits in the `else` block, right after `lastBlock = subtitleAtTime`, so the scope is small and nothing outside that block refers to it. I'm keeping the branching and the trailing-space concatenation exactly as they are. Restructuring the conditions might look tempting, but it would mix a behaviour risk into a pure rename.

This goes alongside similar renames elsewhere, such as `currentSongText` becoming `currentSubtitle` in the video-to-dub loop and clearer names for the censored-text tuple in `Utils`. These are all local names, so no callers need to change. No test should see any difference. The useful check is that the subtitle strings for dub and non-dub blocks stay byte-identical under every combination of `showAllSubtitles` and `showDubSubtitles`, including whitespace-only subtitle text.